The order-line code that moves lines to another order and splits a line by quantity is hard to read because of its local variable names. The value read from the STATEX column is called `nret`, which looks like a return code. The index into the sub-row table is called `iret`. The keypad dialog is called `ski`. Anyone checking the "printed rows" logic or the SUBID numbering has to trace each name back to where it is set to learn what it holds. I want each name to say what it holds. Behaviour must stay exactly the same.

The move routine walks `listView1.Items`. For each line it runs a scalar query, `SELECT STATEX FROM order_line_ex WHERE LOCALID=… AND ORDLINE=… AND SUBID=0`, and stores the result in `nret`. That value then drives several `if (nret > 0)` checks, one commented "printed rows". Each check appends LOCALID, ORDLINE and related keys to `nvc` under the current `procid`. Later, the rows of `ds.Tables[0]` are copied into `order_line_ex` under `localid2`. The loop index, `iret`, serves three purposes: it indexes the row, it becomes `@SUBID` as `iret + 1`, and it is sent as `SUBID2`. The split routine opens a `FormKeypad` named `ski` at level 3. It accepts the entered value only when `ok` is set and `dvalue` lies strictly between 0 and the current quantity. The line then divides into two list items whose quantities add up to the original.

The names are the whole problem. `nret` and `iret` read like the integer result of an execute call, which is a common pattern in this kind of code. A reader can easily think `nret > 0` means "the previous statement affected rows" when it really means "this line's state is past unprinted". `iret` hides the fact that it is the sub-row position and also the source of the new SUBID. `ski` says nothing. I'll rename them `statex`, `subrow` and `fkeypad`. `statex` matches the column it is read from, `subrow` describes what the index walks, and `fkeypad` follows the form's type name.

I'm keeping the change to renames only. The code does invite more: the repeated `nvc.Add` blocks could be pulled into a helper, and the STATEX lookup is string-formatted where the insert below it uses parameters. Either change would alter structure or SQL, so it would need its own review and testing. Mixing it into a readability pass would make it harder to confirm that nothing changed. The same renaming is being done in neighbouring forms, such as `frm3`/`param1`, `num`/`text` and `toss`, so this file should match that style and nothing more.

I need to check that the new names don't collide. `statex` must not clash with another local or field in scope. The `"@STATEX"` parameter name and the `STATEX` column in the insert text are strings, so they are unaffected. `subrow` must not shadow `i`, `ct` or `dr`. `fkeypad` must be a fresh local in the split handler. Every use has to be renamed in the same pass. That covers all three `statex > 0` checks and the one inside the sub-row loop, which still uses the value read for the parent line. It also covers both `subrow + 1` expressions and every `fkeypad` member access, including the final `Dispose()`. If any use is missed, the build fails, which helps here. I also need to keep `iret` and `subrow` meaning the same thing: the first SUBID written is still 1.

The declarations should stay where they are, at the top of the method, so the variables keep their current lifetime. `statex` is reassigned on every pass through the outer loop. Moving the declaration into the loop would be cleaner, but that is a scoping change and I'm leaving it out.

Nothing here changes behaviour, so the tests should pin down that nothing moved. Take one printed line and one unprinted line and move them to a second order. The printed line should produce the same `nvc` entries as before, with `FXX` of "4" for the sub-rows and `SUBID2` starting at 1. The unprinted line should produce none. For the split, entering a quantity strictly between 0 and the line's quantity should produce two items whose quantities and prices add back to the original. Entering 0 or the full quantity should leave the list unchanged.